The FTP helpers that fetch a file's modification time (MDTM) and size (SIZE) return the wrong thing. They read the response body as text, which is not where .NET's FTP client puts those values. Callers need the real timestamp and size back as text.

Today GetFileCreatedDateTime and getFileSize both open the response stream, wrap it in a StreamReader, and return whatever text ReadToEnd produces. For MDTM and SIZE, FtpWebResponse does not carry the result in the body stream. It parses the status line into LastModified and ContentLength. So reading the stream gives an empty or useless string, and getFileSize's own comment admits that an empty body leaves the result null. The fix is to take the values from _response.LastModified and _response.ContentLength and convert them with ToString. I could instead parse StatusDescription by hand, but the response object already does that parsing.

The conversions are culture-dependent. LastModified.ToString() follows the current culture's format, and if the server gives no size, ContentLength is probably -1, which would come back as "-1". The null return in GetFileCreatedDateTime now mostly depends on whether LastModified throws inside the try. I'm keeping the existing error contract, "" on request failure. A test against a known file should check that the returned timestamp parses back to the expected date and that the size matches the byte count. The doc comments need updating to say where each value comes from.